When GetBookingsForRoomForThisTimePeriod, or any of its sibling booking calls, hits an exception, the caller gets null or "" with no way to learn why. The message goes only to the log, and errorResponse may still hold an old message from an earlier call. Also, one booking in the reply that lacks a status, room or reservation object makes the whole call throw, so every booking is lost. Callers need the failure reason in errorResponse, and incomplete bookings should not discard the good ones.

Today the catch block in GetBookingsForRoomForThisTimePeriod clears getBookingsForWebUserForRoomResult, sets bookings to null, and logs ex.Message, but it never touches errorResponse. A caller that checks errorResponse after a null result may therefore read a message left by a previous call, or find nothing. The per-booking parsing reads obj.status.statusType, obj.room.description, obj.room.id and obj.reservation.webUserId through dynamic. If any of those objects is missing, that read throws, and the catch block throws away every booking, including the valid ones.

I plan to do two things. In the catch block I will create a new ErrorResponse and put ex.Message in it, so the last failure is what callers see. I will also switch those four reads to null-conditional access, so a missing object leaves that booking's fields null while the other bookings are kept. I considered a per-booking try/catch to skip bad entries, but the reply already carries such bookings, and keeping them with null fields is closer to what the service returned. It also leaves real parse or cast errors going to the outer catch. Those errors still discard every result, so the doc comments must say the message now lands in errorResponse.

The same gap exists in the sibling methods: GetBookingsForWebUser (both overloads), GetCurrentOrNextBookingForWebUser(ForRoom), GetBookingsForWebUserForRoom and GetBookingForBookingId. Each gets the same catch treatment, and the JObject parser in the five-argument overload gets the same null-conditional reads. Tests should check that a booking with no room still comes back with a null room name beside the complete bookings. They should also check that a malformed reply returns null with ex.Message in errorResponse, replacing any earlier message.